Three small faults need fixing. A file shorter than two bytes should not crash the Unicode/compressed check. Writing the Train Simulator registry entry should close both the parent key and the new subkey. When the Open Rails folder list contains only folders that no longer exist, the lookup should report "None" instead of a dead path, so a dummy entry is still created.

The encoding check reads byts[0] and byts[1] without checking the length. An empty or one-byte file makes it throw instead of being treated as compressed, so I guard on byts.Length > 1. In the registry writer, key1 is reassigned to the result of CreateSubKey. The parent handle is lost and never closed, and the single Close call only closes the subkey. I put the subkey in its own RegistryKey key2, close it after the two SetValue calls, then close key1. CreateSubKey still opens an existing key, so running it again still overwrites the values.

The folder lookup loops over the value names and breaks on the first that Directory.Exists accepts. If none exists, ruta keeps the last value read. Callers probably compare against "None" to decide that no real folder is registered, so a stale path is wrongly treated as a valid one. Resetting ruta to "None" at the end of each failed iteration keeps the first-match rule and gives "None" when nothing matches. Tracking a separate found flag would also work but touches more code. The test registers a folder path that does not exist, calls createDummyReg, and expects "Dummy" as the Path value.